Across the DAL data-access methods, the value from ExecuteScalarAsync goes into a local named response that is never used. This produces unused-variable warnings and hints that the scalar matters when it does not. The calls should simply be awaited, with behaviour unchanged.

In these methods, including the ones that call [dbo].[usInsertContactUsReply] and [dbo].[usInsertContactUsQuery], each stored procedure is run through ExecuteScalarAsync. The result is stored in an object or var named response, then result is set to 1 and returned. Nothing reads response, and comments near some of these calls already say the scalar is ignored and that 1 means the call finished without throwing. The local is dead weight, draws compiler or analyzer warnings, and suggests to readers that the return value is checked.

One option is to make the return value meaningful by inspecting the scalar. That would change the contract callers rely on, so it is out of scope here. I'll drop the assignment and keep the await, so execution order, exception propagation and the returned 1 all stay the same. The same pattern repeats in many DAL files, both object and var forms, so I'll change every instance together. No new test is needed beyond checking that these methods still return 1 on success and still throw on failure.